The pages that build the category menu and fetch server data each name the same local values differently. On this page the category rows, their child rows and the server reply all have vague names like "itemList", "itemList2" and "data", while sibling pages use "items", "result", "res_parent_ch", "responseString" and others for the same values. That makes the near-identical code hard to compare and maintain across pages. I want these locals to use descriptive names that match across all pages. Nothing visible to users should change.

On this page, the category menu code reads every row from the categories table into itemList. For each parent it queries categories_children by parent_id into itemList2. It then sets the parent's Children to a copy of that list whenever the ids match, and binds the result to Categories_List_left. Further down, the offers request reads the reply into data, compares it with a fixed marker and deserializes it into a list of Ivent. The logic is fine. The trouble is that the names say nothing about what they hold, and they differ from the names used for the same things on the other pages being aligned alongside this one.

I'm going with main_categories for the parent rows, children_list for the per-parent child rows and response_string for the raw reply. These are the names the sibling pages are moving to, so one pattern reads the same everywhere. I'm keeping the loop counters j and jj as they are, since they are local and harmless. I considered pulling the shared category-loading loop into one helper, but that would change structure across several pages, and here I only want consistency with no risk to behavior. I'm also leaving the redundant id comparison, the blocking .Result calls and the marker check exactly as they work today, and I'm not changing them as part of a rename.

Every later use of the old names in these methods has to follow the rename: the loop bounds, the parent id passed to the child query, the Convert.ToInt32 comparison, the Children assignment, the ItemsSource binding, the marker comparison and the DeserializeObject call. I still need to look at the rest of the file for anything else that relied on itemList or data. The result should compile cleanly. As a check, the menu should show the same parents and children, and the offers list should fill or stay unchanged under the same server replies as before.